The engineering quantity table in the general drawing should include pier foundations built as a pile cap or as a widened (stepped) footing. A pier set on a pile cap should add its piles to the pier's 桩基 row, including the sounding tube length (声测管(m)). A pier on a widened footing should report the C30 concrete of every footing layer in its 扩大基础 row. Both amounts are per pier, so they must be multiplied by the number of piers at that pier line. Without them, the material totals on the drawing understate what has to be built and ordered.

The table with "结构" in its top-left cell already lists abutment piles: the existing test finds the 桥台/桩基 row and checks its C30 volume. Whether the quantity routine also walks through each pier's foundation type, and handles the ChenTai and KuoDaBase branches of PillarData.PillarDownType, still needs a look. My guess is that it only covers the default pile foundation, so these two kinds give empty or missing cells. The fix belongs in the routine that collects foundation materials for the general drawing. The cap case should reuse the existing pile grid and length. The footing case should sum each layer from baseKuoda's blockPM plan sizes and its layer heights, and then multiply by the number of piers on that foundation.

To pin this down, I want one test that reaches the table through the normal drawing path. It starts from FourPierBridge, turns off DrawControl_IsDrawZTOnly, changes only P1's foundation, runs CreateDeckBeamArrange and DrawGeneralDataZongTuMethod, and then reads a cell by its row labels (桥墩 plus the part name) and its column header. A small local helper keeps the two cases from repeating that setup. Reading cells by label, not by index, keeps the test stable if rows or columns are reordered.

The expected values are chosen so that each factor shows up in the result. For the cap, the default 2 × 2 grid gives 4 piles of 30 m with 3 tubes each, under two piers, so the cell must read 720.0. Dropping the tube count, the pile count or the pier count would each give a different number. For the footing, I set two 1 m layers so that one is 1 × 1 m and the other 2 × 2 m, which gives 1 + 4 m³ per pier and "10.0" in total. Summing one layer only, or forgetting the two piers, would give a different value. Both cells are formatted to one decimal, like the existing abutment check.